The helper code for the LANNOTRA forms is spread over several separate namespaces. Every form has to import them, and calls read awkwardly, such as `Utility.Utility.Str2Float(...)`, because the namespace and the class share a name. The same mess shows in the operate-mode and protocol constants. I'd like the helpers, logging and IO module types reachable directly from the LANNOTRA namespace, so forms can call `Utility.Str2Float` and similar without extra imports or doubled prefixes. The alarm-limit dialog must behave exactly as before: the same parsing, the same clamping and the same values sent to the device.

This dialog sends the DL30x alarm settings. For each channel it parses the text boxes with `Utility.Utility.Str2Float` and passes the result to `AIProtocol.SetDL30xAlarmLimit`, while `EnableAI_ChAlarmMode` receives the alarm mode string. PM, CO2 and CO high limits are clamped first: PM to 0..400 with the clamped value written back to the box, CO2 to 0..9999, and CO to 0..1000. Humidity, temperature and dew limits go out unclamped, with limit index 1 for high and 0 for low. The file imports `LANNOTRA.LogCtrl`, `LANNOTRA.Utility` and `LANNOTRA.IOModule` only to reach these helpers, `CmdDebug` and the protocol classes.

The doubled `Utility.Utility` exists because a namespace called Utility holds a class called Utility. Every call site has to name both. A bare `Utility.` would resolve to the namespace, not the class. I am moving the helper types into the LANNOTRA namespace itself. Once that is done, `Utility` inside LANNOTRA code refers to the class, and the old using directives have nothing left to import. I could keep the namespaces and add a using alias in every file, but that would have to be repeated across many forms. The nested namespace would also clash with a class of the same name once both sit under LANNOTRA. Removing the namespace is cleaner than working around it.

In this file the work is mechanical. I drop the three using directives and shorten each `Utility.Utility.Str2Float` to `Utility.Str2Float`, covering PM, CO2, CO, humidity, TempC, TempF, DewC and DewF. The clamping logic, the channel constants, the high/low indices and the `CmdDebug` labels all stay exactly as they are. This dialog should see no behaviour change at all.

The same reorganisation reaches other forms. They have `using Utility;` and other imports that have to go, and `Float2Str` and `Double2Str` calls that need the single prefix. Firmware parsing moves off the general helper: `ToFirmware` becomes a `DCONDatabase` method. The old `IO.TAG_MONITOR`, `IO.TAG_READ_TABLE` and `INTF.MODBUS` constants are replaced by named enums, `OperateMode.LoadFromIO`, `OperateMode.LoadFromFile` and `ProtocolID.Modbus_RTU`. The comparison `useProtocol < (int)ProtocolID.Modbus_RTU` only behaves like the old `< (int)INTF.MODBUS` if the new enum value matches the old one numerically. I need to confirm that, because `SaveOffCmd` and the listing code branch on it. The same goes for the two operate-mode values.

I also have to watch for leftovers. Any file still carrying `using Utility;` or a `Utility.Utility` reference will fail to compile once the namespace is gone. Any other type named Utility visible inside LANNOTRA would make the short name ambiguous. A project-wide search for the old namespace names should find these. Files I am not touching here probably need the same edits.

For testing, the build succeeding is the main check. Beyond that, a test should confirm that `Utility.Str2Float` still parses the same inputs to the same floats. It should also confirm that the dialog still clamps and sends the same values: "520" for PM still goes out and displays as 400, a negative CO2 entry becomes 0, and humidity and temperature limits pass through unchanged. A check of the protocol and operate-mode comparisons against a Modbus and a non-Modbus configuration would catch any enum value mismatch.